Our generated client types for the agent API (namespace urn:types_v2.agent.api.quavanor.com) lag behind what the server sends. The callbackInfo type is an empty class, so callback records arrive with none of their data: no id, number, due date or comments. Another type near the top of the file carries only an id, while the server also sends a name for it. Callback-related features need these values. So do the new callbacksChanged and voicemail events. Please bring these types up to date with the schema so the values deserialize and can be bound in the UI with change notification.

Today callbackInfo is declared as a bare class deriving from object with no members. Whatever the server puts inside a callback element gets dropped when the XmlSerializer reads it, so any code that receives a callbackInfo has nothing to read. Further up the file there is a class with a single long id property, backed by idField, that raises "id" through RaisePropertyChanged. The schema now also carries a name string for it, and that is lost the same way.

I'll keep the file in the exact style of the rest of it rather than hand-write lighter classes. Each property gets a private backing field and an XmlElementAttribute with an explicit Order and Form=Unqualified. Its setter calls RaisePropertyChanged with the property name. callbackInfo has no base class that supplies INotifyPropertyChanged, so it has to implement the interface itself, with its own PropertyChanged event and a protected RaisePropertyChanged that copies the handler to a local before invoking it. Matching the generated pattern keeps the file regenerable and consistent with the other types, which probably already bind this way.

Element order matters. With Order set, the serializer expects elements in sequence. For callbackInfo that means id=0, number=1, duedate=2, comments=3, and for the other class name comes at Order=1 after id. If the server emits a different order, those values will silently stay default, so I have to check the schema's sequence rather than guess. duedate is a long, so it is probably an epoch timestamp. Callers will need to convert it, and an absent element leaves it at 0. A missing name or comments stays null.

The new events file depends on these types. incomingVoicemail carries a callInfo, and callbacksChanged exists so clients can refresh their callback lists. Whatever code consumes callback lists still needs a look to make sure it reads the new fields. A test should deserialize a sample callbackInfo XML fragment and assert all four values. It should also check that a fragment without name or comments yields null, and that setting each property raises PropertyChanged with the matching name.